External hyperlinks in saved XLSX workbooks need to carry a relationship type that matches the package's conformance class, Strict or Transitional. Otherwise Strict workbooks can be written with Transitional hyperlink relationships, or the reverse, and consumers expecting the matching namespace may not resolve the links.

This class already picks relationship type URIs per conformance class. For example, the external link path resolver returns the purl.oclc.org form when Conformance is ST_ConformanceClass.Strict and the schemas.openxmlformats.org 2006 form otherwise. The OLE object type appears to follow the same pattern. Hyperlinks pointing outside the package have no such resolver here, so wherever they are written or read, the type is probably hard-coded to one namespace. That is most likely the cause of the mismatch.

I'll add GetHyperlinkRelationshipType in the same two-way shape as its neighbours, rather than scattering conformance checks at the call sites. That keeps one source of truth per part type. Next, the code that emits worksheet hyperlink relationships, and any reader that matches on the type, still needs a look so it uses this resolver. A test should save a workbook with an external hyperlink under both conformance classes and assert that the relationship Type attribute matches each one.